In the symbology setup form, Code 11's "Return CC" checkbox does not survive a round trip. After I check it, set the config, clear the form and get it again, the box comes back unchecked. The saved setting should be reflected when the config is read back.

For Code 11, the read path in frmSetup fills bflags from the Enabled bit and takes minLen and maxLen from symConfig. It never sets bReturnCC, so the form shows whatever that variable already held instead of the stored value. The write side is meant to store the ReturnCC box in the CCOn flag. I should confirm that, but the read side plainly skips it. The fix is to set bReturnCC from symConfig.flags And SymFlags.CCOn in the Code 11 branch, the same way Enabled is decoded. I'd rather mirror the existing flag decoding than add a separate lookup.

The existing Code 11 test already checks the defaults. I'll extend it with the full round trip through the UI: open menuItem1 and click menuItem12 to reach Code 11, check chkReturnCC, then press Set, Clear and Get. The checkbox should end up checked. Clicking Clear before Get matters, so the test can't pass on leftover UI state. Other symbologies that read CCOn probably deserve a look too.